Several gameplay rules misbehave, and the scene tests do not catch them. Buying repairs past the end of the cost table fails instead of charging the last listed cost again. Taking a second double-coins or double-damage bonus while one is running lets the first bonus's timer end the second early. Damage to the blimp and its engines ignores the hit's full scaled amount. Planes spawned from a formation do not end up at their locator offsets. The iron-sights camera blend does not follow its own timing. These should be fixed and covered by scene tests so they stay fixed.

Today RepairCost and PurchaseRepair index costPerRepairsUsed directly with Repairs. Repairs have no cap, so once the count passes the table's last index the lookup goes out of range. The intended rule is that the last cost repeats. I will clamp the index with Mathf.Min against Length - 1 inside RepairCost, and have PurchaseRepair read RepairCost rather than indexing the array itself, so both places agree. The test funds the player with 100000, buys 31 repairs, and expects RepairCost to be 620, which I take to be the last entry. That is enough repairs to walk past the table, and the large balance means cost never blocks a purchase.

StartDoubleCoins overwrites PowerupCoroutine with a new TimerLoop, but the old coroutine keeps running and still ends the bonus when it finishes. When DoubleCoins is already on, I will stop the running coroutine before starting the new one. Double damage probably needs the same fix in CannonControl, and I still need to check it. The existing test waits 11 seconds after the first bonus. I will extend it: take a second bonus, wait 6 more seconds, and assert both flags are still set. The first timer's end falls inside that window, so a leftover timer would fail the test.

In EnemyBlimp.Damage, the kill check and the delayed hit both use the raw damage argument, even though PendingDamage is the amount that should actually land. I will use PendingDamage for both. The sequencer test should check this through an engine. At difficulty 3 an engine holds 80 + 20, and a 67.4 hit becomes 101 after the 1.5 factor. That amount must destroy the engine, so MarkerAssignments shrinks by one after a short run. The double-scoring test keeps its intent: the first lethal hit scores 100 once, a second hit of 500 adds nothing, and Health ends at or below zero. The tests use a zero-damage hit as the lethal trigger. I also want the blimp's weapons off during its entry and switched on when the entry ends. I will add a spawnLeft option that mirrors spawnLocalOffset on x, and the test checks that the blimp starts on the opposite side.

For the ground formation path in EnemyManager, SpawnEnemy is called with the locator's localPosition where it expects rotation, and localRotation where it expects offset. Because of that, each plane's Offset is not its locator position. The spline path already passes rotation before offset, so I will make the ground path match it and update that comment. The test spawns the first wave from Spawner_CannonCharge_0 and expects one plane per locator. Every non-zero locator position must show up as some plane's Offset. A lethal hit must immediately disable that plane's weapon.

The same file has a retry loop in the random spawn that never ends if the area cannot fit the enemies. I will cap it so the 50th point tried is used. Another scene test exercises iron sights: after four seconds of play, turning sights on and running a quarter second should leave the camera at the midpoint between cameraPosition and cannonEnd, to one decimal place. That assumes the transition has its own half-second-style blend, and I still need to confirm that in CameraManager.

These changes shift other expectations. Healing is capped at 100, so the flying test's health arithmetic needs a Min and the Neverland health figure changes. The sniper weapon test gains a manual reload with rounds left, where no shot fires until the reload ends. Test isolation matters here: setting spawnLeft on a prefab component could leak into later tests, so I should check whether Load resets it.